Sprite positions in the castle menu screen are set with noisy expressions. They build double literals, cast them to float, divide by another double, and cast again, for example to centre the background at half of 1280 by 720 or to place the menu choices. The same pattern appears in the congratulations and arcade screens and in a particle offset calculation. Anyone reading these lines has to untangle the casts to see what value ends up on screen. Position and depth assignments should read as plain float values that are obviously what they say, and the rendered layout should stay exactly the same.

Right now the castle screen's initialisation writes positions like m_sprBackground.m_sprX as (float)(((float)1280.0D) / 2.0D), which casts 1280 to float, promotes it back to double for the division, and casts the result to float. The menu choice slots use (float)848.0D, (float)413.0D and (float)1052.0D. One depth is (float)600.0D, while its neighbour already uses 600.0F. m_sprLockDemo gets the same centring expression plus (float)600.0D for Y. Every one of these values is small and exactly representable in float, so the round trips through double change nothing. They only hide the intent.

I plan to replace them with float arithmetic or plain literals. That means 1280.0F / 2.0F and 720.0F / 2.0F for the centring, 600.0F for the lock sprite's Y and for the slot depth, and bare integers 848, 1052 and 413 for the menu slot coordinates, since m_sprX and m_sprY take a float and an int converts implicitly. I could also fold the halves into 640 and 360. I prefer to keep the division, because "half the 1280x720 screen" is the meaning and the literal would lose it. Mixing int literals for the slot positions with F-suffixed literals elsewhere is a little inconsistent. Both compile to the same constants, though, and the integers read most naturally as pixel coordinates.

The same background-centring pattern exists in the congratulations and arcade screens, so I'll clean it there too to keep the screens uniform. The particle generator's m_boulRndCoordXCur and m_boulRndCoordYCur wrap an expression that already divides by 256.0f in an outer (float) cast. The right-hand side is probably float already, which would make that cast redundant, but I should check the type of m_genRndCoordX before dropping it. The neighbouring lines multiply by NextDouble(), so they genuinely need their casts and stay as they are.

No behaviour should change, so there is nothing new to test. The useful check is that each sprite's m_sprX, m_sprY and m_sprZ after initialisation still match the previous values: 640 and 360 for the centred backgrounds, 848/413 and 1052/413 for the two menu slots, and 640/600 with depth 300 for the lock sprite.